The calendar classes are named Calendar2 and Calendar3. These numbered names say nothing about their roles: one is the shared base and the other is the concrete record the collection creates. Give them descriptive names so calendar code is easier to read and maintain, with behaviour left unchanged.

CalendarCollection builds its records as Calendar3 in CreateRecord and reports Calendar3 from GetRecordComponentType. AdjustNewRecord casts the new record to Calendar2 before it applies DefaultBaseCalendarId. The base class holds the shared logic, including the base-calendar link, special dates and copying. The derived class adds GetBaseCalendar and the typed-form setup. I am renaming the base to CalendarBase and the derived class to CalendarRecord, and I am not merging them. Several places cast between the two on purpose. SpecialDatesForm casts to the base to reach BaseCalendarId, and CopyShallow casts this to the derived type. Merging the classes would change those semantics, and this task is only about naming.

Everything that refers to the old names has to move together. That covers the collection overrides, the cast in AdjustNewRecord, the base's baseCalendar field, CopyShallow, the copy path, SpecialDatesForm's method signatures, and the nested CalendarOptions marker. Uses elsewhere in the project still need a search, and so do string-based type references such as serialized type names or designer metadata. A test should confirm that the collection still creates CalendarRecord instances, that GetRecordComponentType matches them, and that a new record receives DefaultBaseCalendarId only when that id is valid.